The nested builder used to insert child elements tags each insertion with an enum named just `T` and stores it in a field named `Ty`. Those names say nothing about what they mean. Because `T` is also the usual name for a generic type parameter, reading code like `SubBuilder.T.Append` or `Ty.In(T.Append, ...)` is confusing. Please give the enum and its field names that say they describe how a new element is placed relative to the current one. Behaviour must stay exactly the same. Any other code that refers to the old names should be updated so everything still compiles.

Today `PkElm` exposes `Append`, `AppendToBegin`, `AppendBefore`, `AppendAfter` and `Replace`. `Convert` and the child-loading loop use the same path. All of them delegate to `SubBuilder.Build`, passing a member of the nested enum `SubBuilder.T`, and `Build` stores that member in the public field `Ty`. `OnFirstInit`, `GetXe`, `FirstInit` and both `Build` overloads then switch on `Ty`. The value decides which node becomes the parent: `Curr` itself for Append, ToBegin and Xe, and `Curr.Parent` otherwise. It also decides where the XmlElement comes from and whether the new node is appended, inserted at the start, inserted before or after, replaces the current node, or takes over the current slot.

The problem is purely one of naming. `T` reads like a generic parameter, especially next to `Build<ELM>`, and `Ty` is an abbreviation a reader has to decode. What the enum actually encodes is an insertion kind, so I'll rename the enum to `InsertKind` and the field to `Kind`. The members keep their names: Unknown, Append, ToBegin, Before, After, Replace, Convert, Xe. They already describe their cases well, and renaming them would only spread the edit further without making anything clearer.

One could instead replace the enum with separate builder methods or subclasses per insertion kind. That would be a real redesign of `FirstInit`'s switch and the parent-selection logic, which is not what's asked. A rename keeps the control flow byte-for-byte identical in meaning. The parameter in both `Build` overloads stays named `type`; that's acceptable, though I might reconsider it. The `// Curr此时为父节点` comment on the Xe case still holds and stays.

While I'm in the file I'll also simplify the small block in the string-to-element path. It imports `doc.DocumentElement`, assigns the result to a local `rt` and returns it, so I'll return the cast directly. It's the same expression and the same cast, so there is no behavioural difference.

Since `T` and `Ty` are public members of a public nested class, every reference outside this file breaks until it's updated. I still need to search the project for `SubBuilder.T`, `.Ty` and any derived builders or callers that construct a `SubBuilder` and set `Ty` in an object initializer. The in-file callers are the `PkElm` wrapper methods, `Convert`, the XmlElement loop and `SubBuilder`'s own methods, and they all get updated together. The `In` extension is called on the enum value. It's probably generic or takes params of object, so it should work unchanged with the new type, but I'll confirm it isn't typed specifically to `T`.

For tests, a rename is best pinned by the compiler plus existing behaviour tests. Append, AppendToBegin, AppendBefore and AppendAfter should each place the new element at the expected position in both the XML and `Items`. Replace should swap the node. Convert should keep the same XmlElement and slot. Reloading children from XML should rebuild `Items` in order. The string-to-element path should still reject input containing `xmlns=` and still import parsed fragments correctly. If those pass unchanged, the rename is sound.